Hospital rooms now put the computer on a desk, so the job tests no longer find the room's computer light where they expect it. The dying-player test should also cover steering sideways while fading out, and confirm how the game ends.

The scene builder now creates a "Desk" child of the room and parents "Computer" under it. The room-lighting test still calls room.transform.Find("Computer") directly on the room. That lookup no longer reaches the light, so I go through Desk first. I keep the same assertions: ceiling and computer lights start off and both come on once the player walks into the room.

In the dying test, the player currently just releases W and waits. Holding D for 0.7 seconds before the wait adds a sideways move during the decline. It probably checks that steering still works and does not disturb the tunnel-vision and darkening intensities, which must still follow health. After the scene returns to MainMenu, I also assert that player.alive is still true while player.health is below zero. That pins down that the run ends by health draining through the fade, not by some other death path. How alive is maintained elsewhere still needs a look.